The game no longer builds against the newer XNA-style framework it is moving to. The material factory still uses the transparent colour names that no longer exist there. The materials need to compile again and keep drawing as fully transparent.

The factory gives the Air material, the background-style material after it, the 50-hp material and "Adminium 2" a textureColor of Color.TransparentWhite or Color.TransparentBlack. Elsewhere the project is moving Color into Microsoft.Xna.Framework, where those two members are gone and only Color.Transparent remains. That is transparent black. I switch all four to Color.Transparent rather than building my own white-with-zero-alpha colour. The Camera now draws with non-premultiplied blending, so a colour with zero alpha adds nothing whatever its RGB is.

The colorBackground sentinel in the tile code uses the same constant. That code treats transparent black as "keep the current background", so Transparent keeps that meaning. Anything that compares textureColor against TransparentWhite, or blends it, probably still needs a look. A test should pin down that these materials still render nothing and leave the existing background in place.